The field definitions for this message describe `volumeTotalSpace`, `volumeFreeSpace`, `flags`, `aTime` and `cTime` as unsigned 64-bit values. The code that reads and writes these fields probably works with signed longs. When the declared type and the real value type disagree, generic serialization and value-setting code can box or convert the value wrongly and fail at runtime. These five fields should be described as signed longs in both the single-field lookup and the full field list. That way reflective access and round-tripping behave the same way as for the other message types being aligned the same way.

Right now `getFieldDef` and `getAllFields` return `Fdef` entries typed `PrimitiveType.UInt64` for five fields: `volumeTotalSpace`, `volumeFreeSpace`, `flags`, `aTime` and `cTime`. `dwReservedZero` is typed `UInt32`. A sibling message carries a note that a definition typed unsigned sat over a signed long property, and that `setFieldValue` still expected a boxed long. The same mismatch very likely applies here. If the serializer trusts the `Fdef` type, it boxes a `ulong` or parses into one, then hands it to a setter that casts to `long`. That cast fails, or the value is converted silently. I still want to confirm the property types on this class before editing, but the pattern across these contracts points to signed storage.

I could also switch the properties to `ulong` so the definitions stay as they are. That would ripple into every caller that reads these sizes, flags and times as longs, and it would break consistency with the other contracts, most of which are being moved to signed `Long` or `Int`. Correcting the metadata to match what the code already stores is the smaller and more uniform fix. I'll leave `dwReservedZero` as `UInt32` for now, but its property type also needs a look to make sure it actually holds a `uint`.

The per-field switch and the full list are maintained by hand and must agree. Both places need updating for all five fields, and the ids and flags must stay exactly as they are. If this class also has a name-to-id or similar lookup table, it should be checked too, although it probably carries no type information. On edge cases, any value above `long.MaxValue` would come out negative. That is realistic for `flags` if its high bit is ever set. It is not a realistic concern for volume sizes or timestamps. Negative wire values written by older producers as unsigned need checking against the deserializer's behaviour.

A test should check three things. First, `getFieldDef` for each of the five ids returns a `Long`-typed definition with the same name and id. Second, `getAllFields` lists the same types, so the two paths agree. Third, setting and reading each field through the generic path round-trips a large value and, for `flags`, a value with the top bit set.